Importing a Symevio database on a non-Windows system crashes the whole program, because the database driver it relies on exists only on Windows. The import should instead fail cleanly: tell the user the driver is unavailable and leave the application running.

Right now, ReadImportData checks that the data file exists, showing Lang.ImportSymevioDbNotFound and returning null if it doesn't. Then it builds an OleDataManager with a Microsoft.Jet.OLEDB.4.0 connection string and calls Open. Off Windows there is no Jet provider, so OleDb throws. Its finalizer then brings the process down. A try/catch around Open probably won't help, because the termination comes from finalization and not from the exception we would catch.

So I want to avoid touching OleDb at all unless Environment.OSVersion.Platform is Win32NT. Otherwise I show Lang.ImportJetMissing under the Lang.ImportError caption and return null, matching how the missing-file case already fails. The check goes after the file-existence check, so a wrong path still gets its own message. The ImportJetMissing resource string probably still needs adding to Lang. While I'm here, the other importer's bare catch, which swallows read errors silently, should also show Lang.ImportFileError with the exception text, and its summary comment should say every failure is reported. A test should confirm that on a non-Windows platform the method returns null without constructing OleDataManager.